The MagentoConn wrapper declares several methods with a `storeView` parameter that has no type. These are `catalogCategoryCreate`, `catalogCategoryUpdate`, `catalogProductAttributeMediaCreate`, `catalogProductAttributeMediaList` and `catalogProductList`. Under Option Strict this does not compile, and in any case the signatures read ambiguously. The project is also starting to add Magento 2 SOAP service clients alongside this class, which puts more weight on a clean build. Every parameter of these methods should carry an explicit type, and their behaviour and interface contract should stay exactly as they are.

Each of these members of MagentoConn implements a member of MagentoConnInterface and forwards its arguments to `client` together with `sessionid`. In all five, the last parameter is written `ByVal storeView` with no `As` clause. VB gives an untyped parameter the type Object implicitly. So at runtime these already accept Object and hand it straight to the SOAP client, and nothing about the calls themselves is broken.

The problem is with the compiler settings. Option Strict On, or a warning-as-error for implicit typing, rejects a parameter whose type is missing. The Magento 2 client classes now being brought in are full of typed members, and the build should not trip over legacy untyped signatures in this wrapper. Spelling out `As Object` tells the compiler and readers what the signature already means.

I could pick a narrower type such as String or Integer, since a store view is usually a code or an id. That would change the contract, though. Each method uses `Implements`, so its signature must match MagentoConnInterface, and the generated client probably takes storeView as a string or an object. I have not confirmed which. Narrowing here means also changing the interface and every caller, which turns a typing cleanup into a behaviour change. `As Object` keeps the compiled signature identical, so the interface match, overload resolution and late-binding behaviour all stay the same. I still need to check that the interface declares these parameters as Object, or leaves them untyped, which comes to the same thing. If it declares something narrower, the Implements clause would already be mismatched.

Other members of the class seem to use typed parameters already, but I should scan the rest of MagentoConn and MagentoConnInterface for untyped parameters or return types, because Option Strict would flag those too. Callers passing Nothing for storeView, meaning the default store, keep working, because Object accepts Nothing. Passing an Object on to the client's storeView parameter might itself need a narrowing conversion under Option Strict if the client expects String. That deserves a look when the whole project is compiled.

No runtime behaviour changes, so the main check is that the project builds with strict typing. Beyond that, a simple test through the interface is useful. Calling `catalogProductList` or `catalogCategoryCreate` with a store view value and with Nothing should show the argument reaching the client unchanged. That pins down that the explicit type did not alter forwarding.